Star scoring at level completion is wrong: a run that used a restart still earns stars, and a damaged run that found the hidden item is not covered. A restart should forfeit every star. Separately, the camera quake only shakes once: a later quake must shake again.

The level-complete test drives runs by whether a restart was used, whether damage was taken and whether the hidden item was found. It then checks the star count and the pass or fail text shown. Today it expects a restarted, undamaged, found run to score 2 stars. The intended rule is that using a restart voids the whole result: 0 stars, with Restart, Hidden and NoDamage all shown as failed even when the other conditions were met. I am replacing that case with one where restart, found and no damage gives 0. I am also adding a run that was damaged but found the item, which should give 2 stars with RestartPass and HiddenPass. The scoring code probably counts each rule on its own and needs a restart check up front.

For the camera, a second Quake after the first has ended probably does nothing, likely because some state from the first shake never resets. The test should wait past the first shake, quake again and assert the x position moves off 20.